The "remind me later" button always delays the reminder by a fixed week. The reminder dialog exists, but the user's choice is ignored. Users should be able to pick a day, a week, a month, a year, or never. The chosen date should be stored so the registration prompt returns only when the user asked for it.

Right now RemindLaterButton_Click creates a RemindLaterForm but never shows it. It writes now plus seven days under the LASTEMAIL product value and closes. The form has radio buttons for dag, week, maand, jaar and nooit, but nothing turns the selection into a date. I add an OKButton_Click to the form that sets dateTimeRememberingLocal from whichever radio button is checked: one day, seven days, one month or one year from now. "Nooit" maps to DateTime.MaxValue, so the date can never arrive and the form stays away. I keep a real date rather than a separate flag, so the later comparison logic stays the same.

The caller then shows the dialog. Only on DialogResult.OK does it write rl.dateTimeRememberingLocal as an "s" string under the RemindDate value, call SaveData and close. Cancelling leaves the stored date untouched. I still need to check that the OK button's DialogResult is OK and that one radio button is checked by default. Otherwise the field keeps whatever value it starts with. MaxValue formatted with "s" must also parse back correctly. Tests should cover each option's offset, confirm that "never" writes MaxValue, and confirm that cancel writes nothing.